The EnsiteAir460 motor model does not build: its tap-label code refers to `MotorTap.Four` and `MotorTap.Five`, which the shared tap enumeration probably does not define. It should compile again and keep labelling taps 4 and 5 as "Output" and "+12v".

Two methods in this model have the same switch. When the state is `TapState.ActiveButDisablesOtherFunction`, they return "Output" for tap four and "+12v" for tap five. Any other tap breaks out of the switch. Both cases name the taps as `MotorTap.Four` and `MotorTap.Five`. The shared `MotorTap` enum probably spells its members `T4` and `T5`, so neither method compiles.

The surrounding work adds alias members to other enums, such as the speed counts and the horsepower ratings, so I could do the same here. But these are only four references in one file. Renaming them to `T4` and `T5` keeps a single spelling for taps and adds no duplicate names to `MotorTap`. I still need to check that `T4` and `T5` really stand for taps four and five and are not a shifted index. Other Ensite-family files may use the old spellings too and need the same fix. A test should pin down the labels in `ActiveButDisablesOtherFunction`: `T4` gives "Output", `T5` gives "+12v", and any other tap gets neither label.